In tutorial sub-guides that end when a dialogue talk finishes (EndControlType 2), the talk-finished listener is not always cleaned up. If the guide also locked box dragging, the listener stays registered after the guide ends. A guide that shows its dialog more than once can register it twice. Separately, the guide's block overlay object is left behind after release. Stale listeners can finish guides that are no longer active, so cleanup should be reliable and leave nothing behind.

Right now the cleanup path first checks whether drag was locked and re-enables box dragging. Only in an else branch does it remove the Tuto_Fini_One_Talk listener, and only when EndControlType is 2 and m_Dialog is non-null. So a type-2 guide that also locked drag never unregisters OnFinishGuide. The listener is added every time the dialog is displayed, so showing the dialog twice registers it twice, while cleanup removes it once. I don't want to tie removal to config plus m_Dialog, because those can disagree with what was actually registered. A private boolean that is set when the listener is added and cleared when it is removed tracks the real state. Adding is guarded by the flag, removal depends only on the flag, and removal becomes an independent if, no longer an else, so the drag-unlock path no longer hides it.

In the release path, the arrow is destroyed but m_Block is not, so I destroy m_Block too and null it. CreateSubGuide can reuse a released instance, and without the null a reused instance would keep a reference to a destroyed object. A test should cover a type-2 guide with locked drag: after cleanup, raising Tuto_Fini_One_Talk must not call OnFinishGuide. Displaying the dialog twice should still register exactly one listener. After release, no block object should remain and m_Block should be null.